When printer settings are read or restored by printer name, the query can pick up the configuration of a different printer whose name merely ends with the same text. Separately, the DEVMODE handle from the printer settings is never freed, so memory leaks on every restore. Each lookup should use only the named printer's configuration, and the handle should be released.

Right now the WMI query against Win32_PrinterConfiguration uses `LIKE '%name'`. That is a suffix match, so for a printer called "Label" the query also matches "Office Label", and the first result wins. The name is already escaped for backslashes and quotes inside the WQL literal. I switch to `Name = '...'`, which takes only the exact printer. That fixes the mix-up without adding filtering code after the query. It does mean any caller that relied on passing a partial name stops finding a printer, so I should check how callers build `printerName`.

In the restore path, `GetHdevmode()` returns a global handle that belongs to the caller. The code copies the page settings into it and never calls `GlobalFree`. I also see that the updated DEVMODE is never applied back through `SetHdevmode`. I wrap both calls in a try/finally so the handle is freed even if one of them throws, and the outer catch still logs. `GlobalFree` has to be declared as a P/Invoke somewhere; I need to confirm it exists. A test should check that a printer whose name is a suffix of another printer's name gets its own configuration.